The shared global data object hands out its rating scales, yes/no options, deal modes, countries, industries, seniorities, SME loan options and lookup maps, but nothing fills them when the object is built. Validators, drop-down writers and mapping code probably hit empty or uninitialised collections as soon as they ask for one. Every time the object is created, including after a reset, it should come up fully populated with sensible values, in the case each consumer expects, so that sheets validate and drop-downs show their choices. The one-year default probabilities may be placeholder figures for now.

The class inside globalData is a singleton: callers go through Instance, and the reset only clears a flag, so the next Instance call builds a new object while older references keep the old one. Nothing in the object's construction fills its lists and maps. Any validator that lower-cases a cell and looks it up, or any drop-down writer that capitalises entries, probably finds an empty or uninitialised collection. The fix belongs where the object is built, so every fresh instance after a reset gets the same complete state.

I put all the filling in a private Sub New, not lazy getters or shared initialisers. A reset already means "build a new object", so a constructor gives a clean rebuild for free. Lazy getters would spread the data over dozens of properties and could leave half-built state behind a reset. Case matters per list. Ratings, yes/no, seniorities, basis rates and SME loan options are stored in lower case because the validators compare lower-cased cells and the writers capitalise for display. Countries, industries, ABS sub-sectors and collateral types keep display case, because their validators lower-case the list itself. The rating status list comes from the names of veRatingStatus, with its blank member turned into the empty string. The deal mode list comes from the names of DealModes, and the old-to-new deal mode map sends each lower-case name back to its enum spelling, so the list can never drift from the enums.

Derived lists such as the OCU stress and zero-RR rating lists, capList_, reitSeniorityList_, defersList_ and servDefList_ are built as new List copies of their sources, not shared references. A caller that edits one then leaves the others alone. The one-year PD map pairs each Fitch rating with a value from a parallel array. That array must have at least as many entries as fitchratingList_, or the loop fails with an index error. The same holds for the local-regions array and its countries array. The PDs are placeholders, and the summary says so plainly so nobody mistakes them for criteria figures.

mapRatingToIndex_ covers the scenario table rows from "aaa" through "ccc", found by IndexOf, and then "mean" at the next index. CashflowModelInputs reportedly keeps the last four rows, "b", "b-", "ccc" and "mean", at the base case. That only works if "mean" comes right after "ccc", so I note it in a comment. Old-to-new maps for corporate and ABS seniority and corporate industry are seeded so that unchanged names map to their display form, via pvUtilities.CapitaliseSentance and Capitalise. It is still worth checking that those helpers give exactly the spelling the rest of the workbook expects.

Some edge cases. absVintageList runs from 1990 to Today.Year, so it grows each year and depends on the clock. Dictionary.Add throws on duplicate keys, so every source list must stay duplicate-free, and a duplicate added later will break construction. smeLoanAmoMethod_ relies on "bullet" staying third, because that slot is the blank replacement. The SME maps, recDistList_, groupOneCountryList_, assetIDList_, the bad-coordinate report lists and the country/industry and sector maps start empty. Other code presumably fills them, and whether any reader expects them pre-populated still needs a look.

A test should call Instance and check that no collection is Nothing. It should check the entry counts of the rating lists, that the rating status list contains the empty string, and that "mean" sits directly after "ccc" in mapRatingToIndex_. It should check that every Fitch rating has a PD, that every local region maps to a country, and that deal modes round-trip through the map. Finally, after a reset, a new Instance should be a different object with equal contents, and changing a copied list should not touch its source.